On the associate home page, the department list is sometimes updated from a background thread. The page initialization starts the department rebuild on a background task, and the rebuild assigns the bound Departments collection from whatever thread it finishes on. This can crash or leave the department badges stale. Separately, if initialization throws, the page is left marked as busy, so later loads and pull-to-refresh do nothing. Departments should always be published on the UI thread, and a failed initialization should not block the next attempt.

Today the setup method calls Task.Run over SetDepartmentRows using ConfigureAwait(false) just before its end perf log. That method awaits DeriveDepartments and then assigns Departments, a collection the UI binds to. Because the task runs on the thread pool, and the await does not capture a context, the assignment and the property-changed notification happen off the main thread. Views bound to that collection can throw or fail to redraw from there.

I want the rebuild to start from the main thread with Device.BeginInvokeOnMainThread, without ConfigureAwait(false). It stays fire-and-forget, so the end perf log still records only the dispatch. I am also wrapping the Departments assignment itself in BeginInvokeOnMainThread. That covers callers that reach SetDepartmentRows from other contexts, such as refresh handlers that may run on background threads. Marshalling only at the top would not cover them. Making the callers await the method would change timing I don't want to touch. I will update the comments near the pull-to-refresh code and the dispatch to say the rebuild is not awaited, because it no longer runs in the background.

The catch block in the initialization path logs the exception but never clears IsActivityInProgress. OnLoadInitialization returns early while that flag is set, so a single failure blocks every later load. I will reset the flag in the catch. A test should check that the Departments change notification is raised on the main thread. It should also check that after an exception during initialization, IsActivityInProgress is false and a second OnLoadInitialization call proceeds.